The main demo loop no longer builds against the current Tron engine. It still passes `Tron.InputDeviceType.Keyboard` when creating keyboard input, and it calls `Tron.Engine.EndScene()` with no arguments. The engine now expects the uppercase device name and an explicit target and flags on `EndScene`. The loop should compile again and present the frame the same way the scene classes already do.

The form's main loop loads resources and builds `Globals.INPUT_KEYBOARD`. It then renders each frame and finishes with a bare `Tron.Engine.EndScene()` before `Application.DoEvents()`. The engine API has moved on. Scene files now end frames with `Engine.EndScene(null, EndSceneFlags.None)` when drawing to the screen, or pass a `RenderSurface` when drawing to a texture. The old `Engine.ENDSCENE_PRESENT` constant and `Path.CURVE_KEYFRAME` have given way to enums. This call site was probably left behind, and so was the `Keyboard` member of `InputDeviceType`, which the engine now spells `KEYBOARD`.

The smallest fix is to match what the scenes do: pass `null` as the target to mean the back buffer, and pass `EndSceneFlags.None`. I won't add a wrapper or an overload, because the scenes already use the two-argument form. I still need to check that `None` really presents the frame, since the old constant had "present" in its name. A build should confirm that nothing else uses `InputDeviceType.Keyboard`. A test run should show that keyboard input still works and that each frame appears on screen.